Every enemy ends up moving in a straight line, whatever movement type it was given, because its movement is reset each time it is initialised. Enemies should keep the movement type they were configured or spawned with, so that different movement patterns actually show up in play.

The initialisation routine in EnemyBase recomputes m_BaseHP from the current stage, sets m_WaitingTime to 3 and m_HP, then unconditionally assigns m_MoveType = MOVE_TYPE.MOVE_LINE before calling Relogic(). Any movement type set earlier, whether in the inspector or by whatever spawns the enemy, is overwritten there, so the other move types are effectively dead. I am dropping that assignment rather than adding per-type logic inside this method, since the movement type belongs to whoever creates or configures the enemy. The risk is an enemy that nobody configures: it then runs with the field's default, so I still need to check what that default is and make sure the spawning side sets m_MoveType before initialisation runs, which probably means touching the spawner too.

While I am in the message handler, I am renaming the local Attack in the MSG_BATTLE case to Harm, since it holds damage taken, possibly doubled by a critical hit, not the attacker's stat, and labelling the knockback line. Behaviour there stays the same. A test should spawn an enemy with a non-line move type and confirm it keeps that type after initialisation, and confirm battle damage and criticals are unchanged.